The turn-cycle tests drive the game by calling handler methods and reading internal fields directly. They call FightTapped and Tap on button objects, and they read the debrief's isVictory, xpAwarded, medalsAwarded and rewardCards. A test like that can pass even when the control is hidden, disabled or wired to the wrong place, and even when the results screen shows the player something else. The tests should act the way a player does, by tapping named on-screen controls through the shared test helpers. The debrief should be checked against the text it actually shows.

Right now EnterBattle taps Fancybot from the main menu, taps deck 1, and then waits until three things hold: a BattleMgr exists, the blue turn count is 1, and a local PlayerTurn predicate is true. That predicate checks for the blue team, the Deployment phase and an enabled fight button. PlayTroop finds the first active numeral and taps its buttonNormal, then taps the card's button and the lane B button script. FightUntil calls dashboard.FightTapped outright. The victory test asserts against isVictory, xpAwarded, medalsAwarded and rewardCards, the defeat test against isVictory, and both then tap continueButton and finish with TestGame.RunToMainMenu. All of this goes straight at the objects. None of it proves that a control a player could actually find and press produced the effect.

Other test classes are moving to TestGame helpers that work by name. TestGame.IntoBattle takes the commander name, TestGame.Tap takes a control path, TestGame.Tile gives a numeral tile, Finger.Find checks whether a control is present, and TestGame.PlayerCanPlay is the shared "it's my turn" check. SaveGameTests and BattleStartTests already drop their own wait-for-turn helpers in favour of these. This class should do the same, so its private PlayerTurn can go. EnterBattle then becomes IntoBattle followed by the meta override on the AI. PlayTroop taps Tile(0), then the card's button found by its parent's name plus "/Button", then "laneButtonB/buttonScript", and waits on PlayerCanPlay. FightUntil taps "fightButton".

The debrief is the interesting part. Reading isVictory and xpAwarded checks what the code computed, not what it shows. So I will split debrief.resultsLabel.Text on the newline. The SCORE line comes first and the XP line second. I parse the numbers after "SCORE: " and "XP: +", and check that XP equals the rounded score times the multiplier. I take the multiplier from the csvMgr.GetLevel(2) row rather than xpMgr.levelInfo. The player is at level 2 while the battle is fought, and after the award the current level info could already have moved to 3. For medals and the new card I find the lines by their "MEDALS: " and "NEW CARD: " prefixes instead of by position, because their order may vary. That needs System.Linq for First. The label joins medals with ", " while the prefs store them joined with ",", so I normalise before comparing against player1_medals_Fancybot. Victory is still pinned by the "VICTORY!" title, and defeat by "DEFEAT".

The wait condition for the end of the battle should also be something visible. I will wait for Finger.Find("continueButton") to be non-null, not for Debrief.State.Visible. The test then confirms the button exists in the form a player would use.

After continue, the victory test runs Engine.Run(0.5f) and then asserts that the battle is gone, that "LVL: 3" shows, and that commander 3 has been discovered. I'm dropping RunToMainMenu here because the tap itself should bring the menu back. The defeat test asserts right after the tap, so I need to confirm that the helper's Tap advances enough frames for battleMgrExists to turn false. If it does not, that test will need a short run as well.

The tests should pin down the same outcomes as before: the title text, the XP formula and the saved XP total, the medals persisted, the card added to the library, max_commander going to 3 on a win and staying at 2 on a loss, no saved game left behind, and the return to the menu with no opposing commander. The difference is that they reach those outcomes only through named controls and on-screen text.